Recurring Google Calendar events break our recurrence handling when the event's recurrence list contains more than an RRULE, such as EXDATE or RDATE lines for skipped or extra occurrences. The edit form misparses the rule, and the "repeats" text on instances can describe the wrong line. Only the actual repeat rule should drive parsing and the recurrence description.

In the edit form, eventRecurrenceRule is built by joining every entry of GoogleEvent.Recurrence with ";". Only the text after the first ':' is parsed into NAME=VALUE pairs. When the list also has EXDATE or RDATE lines, their content gets mixed into the same string. Those fragments can then land in the recurrences dictionary and corrupt the values the panels read. For an instance, RecurrenceInfoLabel takes parentEvent.Recurrence[0]. That line can just as well be an EXDATE. It can also be empty in principle, though a master event with Recurrence set should have at least one RRULE.

I'll filter with Where(r => r.StartsWith("RRULE:")), which needs System.Linq. For the form's parser I keep the ";" join so its parsing stays the same. For GetRecurrenceInfo I join with "\r\n", the same way the other callers I'm touching pass it: the details view's master-event literal and the data-access recurringEvents map. That way GetRecurrenceInfo gets a consistent input, and I should check it handles multiple RRULE lines split by "\r\n". Dropping EXDATE means exceptions no longer show in the summary, which I accept. Separately, the all-day date format in data access moves from "yyyy-M-dd" to "yyyy-MM-dd", because single-digit months aren't valid dates there. Tests should feed a recurrence list of an RRULE plus an EXDATE and check that the parsed FREQ, INTERVAL and COUNT values and the info text match the RRULE alone.